The charging stop-reason enum only accepts our internal member names, so reasons spelled the way OCPP or other sources spell them (Local, Remote, EVDisconnected, DeAuthorized and so on) do not resolve. Those spellings should parse to the matching existing stop reason, without changing existing values.

Today the stop-reason enum lists only our long internal names, ending with ChargingRefusedByBackend. A name-based lookup such as Enum.Parse on "Local", "Remote", "EVDisconnected" or "DeAuthorized" therefore fails, even though each plainly means an existing reason like LocalStopUserLogout, RemoteStopByBackend, LocalStopUserDisconnectedCableFromVehicle or ChargingRefusedByBackend. Sibling enums in this namespace are getting the same treatment, so I follow that pattern and add alias members that take the value of an existing member, grouped under a comment, rather than a separate mapping table. Because each alias reuses an existing value, no numeric value shifts and stored data stays valid.

The catch is that two names now share a value, so ToString or Enum.GetName on such a value may return either name, and Enum.GetValues yields duplicates. Any code that writes these names out or enumerates members probably needs a look. Tests should check that every alias parses to its intended member and that the canonical names still parse unchanged.